The constraint reader's two small helpers carry short names, pcu and pcv, that say nothing about what they do. One turns a native object id into a string, or null for a null id. The other passes constraint text through but rejects anything longer than 8192 characters. Anyone reading the row-building code has to jump to the bottom of the class to learn what each call means, and the comments repeat the cryptic names. Please give these helpers descriptive names and update every use and comment. The output of the reader must not change at all.

Today the reader builds its result from anonymous objects, and wherever an optional native id appears it calls pcu. That covers the subentity id in a reference, the variable and dimension ids on each constraint row, the host object id in the variable inventory, and the scope id on the result. Wherever a variable name or expression appears it calls pcv. pcu returns null when the McObjectId is null and otherwise its string form. pcv returns its argument unchanged unless the length is over 8192, in which case it throws a DomainException with code ENTITY_TOO_LARGE. Both are internal static members at the end of the class.

The problem is readability, not behaviour. The names are opaque, and the comment above the row construction says "pcv throws when…", which only helps someone who already knows what pcv is. The doc comment on the helper repeats the name, though it does say what the helper does. Most of the calls sit inside very long single-line object initializers, where a meaningless three-letter call is especially hard to read.

I'm renaming pcu to Id and pcv to Text. Both read naturally at the call sites, as in variable_id = Id(info.VarId) and variable_name = Text(info.VarName). Longer names such as IdOrNull or CheckedConstraintText would be more explicit, but they would stretch lines that are already very long. I'm also not inlining the logic at each call site. The id conversion appears in several places and the length check must stay identical everywhere, so one definition is better. I'm leaving the signatures, the null handling, the 8192 threshold, the exception code and the message untouched, so that this is a pure rename.

There is one edge to watch. Text is a common word and Id is a common member name, so I need to check that neither clashes with anything in scope. Inside the lambda in the reference helper, and in the initializers, the anonymous-type property names are on the left of the assignment, so they don't collide with these method names. I should also confirm that the class has no other member named Id or Text and that no using brings in a type that would make the calls ambiguous.

The helpers are internal, so other code in the assembly could be calling pcu or pcv. I expect there are no such callers, but I'll search the project before renaming so that nothing breaks. Inside this file I have to update every call site: the subentity id, the row's variable_id, variable_name, variable_expression and dimension_id, the inventory's host_object_id, and the result's scope_id. I'll also update the comment above the row and the doc comment on the id helper to use the new names.

Behaviour is unchanged, so any existing tests of the reader's output should still pass. If there are no direct tests of the helpers, I'd pin down three things. Id returns null for a null McObjectId and the ToString form otherwise. Text passes through null and a string of exactly 8192 characters. Text throws ENTITY_TOO_LARGE for 8193 characters. A test of the full reader with a variable whose name exceeds the limit would confirm that the error still surfaces through the constraint rows.